The RenbeVo tests spell out where the zennoTra.ini settings file lives in several separate places. StandIn.WriteIni builds the path from the base directory, and the tests build the same path again whenever they open the file with Ini or read it as text. The tests also keep a one-line helper that just wraps a control lookup on the form. If the ini location or name ever changes, the writes and the reads could silently point at different files. The tests should name the ini location once and read it from that one place. They should also drop the helper that adds nothing.

Right now StandIn.WriteIni writes the test settings file to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "zennoTra.ini"). The RenbeVoTests class rebuilds that same path on its own with Path.Combine(BaseDir, "zennoTra.ini") in at least three places. One is the test that clicks PB2 and then checks the ZennoTraSetLog section. The others are the settings-edit test and the test that checks the UpdateVerSet keys. Every copy has the file name as a literal. Nothing ties the reads to the write, so renaming or moving the file in one spot would leave the assertions reading a stale file or a missing one.

I want one definition that both sides use. StandIn is the natural owner because it already writes the file. I'll give it a public static readonly IniPath, built from the base directory and the file name. WriteIni will use that field, and the tests will pass StandIn.IniPath to new Ini(...) and to File.ReadAllText. A static field is the right fit. WriteIni is already static, and the tests sometimes open the ini without holding a StandIn instance in scope at that moment. An instance field would also suggest that each server has its own file, and it doesn't. The Form1 under test reads the file from the same base directory, so the path has to stay pinned there and not move into something like the per-instance DataPath temp folder.

The test class has its own BaseDir field. I could have pointed the tests at a path built from that, but then the path would still be defined in two classes. It's better for the ini path to live next to the method that writes the file. BaseDir is still needed for other assertions, such as the VerUpdate.exe and .bak checks, so it stays where it is.

The Find(form, name) helper only returns form.Controls[name]. It hides nothing and makes the lookups look more involved than they are, so I'll inline it at each call site: PB1, PB2, PB3 and PBDownLoad. The Click helper is different. It uses reflection to call the protected OnClick, so it earns its place and stays.

Behaviour shouldn't change. The resolved path is the same string, and Controls[name] returns the same control, or null, as before. Nothing else should need touching in these tests. I do still need to check whether any other test file builds the zennoTra.ini path by hand, and switch it to IniPath if so.

The existing tests already cover what matters. WriteIni puts content at IniPath, the form reads it from there, and the Ini reads and text reads must see what the form wrote to the same file. Examples are the ZennoTraSetLog Tag, the strContents line, the URL after the settings dialog's OK and Cancel, and the UpdateVerSet FileList and ExeFile. If those assertions still pass unchanged, the refactor is correct.